Adding a hint position once the buffer is full throws instead of failing gracefully, and reading a hint position when none are stored also throws. Both Try methods should return false in these cases rather than raising an exception, since callers rely on the bool result.

Right now TryAddHintPosition only checks that hintPositionCountMax is positive. It then writes at index hintPositionCount, so once the count reaches the max the write runs past the buffer and throws. TryGetHintPosition has a related problem. It clamps an out-of-range positionIndex to hintPositionCount - 1. When the count is 0, that clamp yields -1 and the lookup throws. Both methods are named Try and return bool, so the fix is to add the missing guards to the existing conditions. Then the methods fall through to their false path instead of throwing.

For the add, I require hintPositionCount < hintPositionCountMax. For the get, I require hintPositionCount > 0. I keep the clamp-to-newest behaviour for indices past the count. I do not reject those indices instead, because that would change what existing callers get. I also update the comments to match.

Tests should cover three things. Adding exactly max positions succeeds and the next add returns false. A get on an empty buffer returns false. A get with an index beyond the count still returns the newest entry.